The ISpinEffect_DG wrapper, like the other native-interop wrappers, casts arguments to the type they already have, for example ( int ) on an int parameter. These casts are noise that hides real conversions. They should go, with the native calls behaving exactly as before.

In Begin and End, durationMilliSeconds is already declared int, and it goes to DgPi.DgPi_Voi_Int1_14, which takes an int. So the ( int ) cast does nothing. The same pattern of identity casts shows up in many wrappers: ( int ) index, ( int ) corner, ( double ) value, ( double ) radius, and so on. They clutter the calls. They also make real conversions, such as ( int ) type on an enum or Convert.ToInt32 on a bool, harder to tell apart from no-ops.

My plan is to drop only the casts whose source type already matches the parameter. I leave the enum casts, the bool conversions, and casts on return values, like (UInt64) on DgPi_Int_Int1_11, because those may really change the type. The generated IL should be the same, so behaviour does not change. The existing tests still passing is enough, and no new test is needed. The other wrappers get the same cleanup.